The counter configuration panel breaks on bad input. Typing something that is not a valid unsigned number into the preset/max or filter width fields and pressing Set throws, and some values may already have gone to the module by then. A device level or width outside a track bar's range also throws while the panel loads. Bad input should change nothing, and out-of-range values should be clamped.

SetCntConfig sends the preset with Convert.ToUInt32 before it even reads the max box. So a bad max such as "-1" throws only after the preset has already reached the module. btnFilter_Click has the same problem: it converts each field inline as it goes, so an empty txtWidth1 throws after both trigger voltages are already set. I'll parse everything up front. For preset and max, UInt32.TryParse returns early when either value fails. In the filter handler, the two Str2Float calls and, when gIO.TT isn't 0x51, the two width conversions go in one try block that returns on any exception. Then the protocol calls use only values already parsed, so nothing partial is sent.

Load has its own failure. tkVoltage0.Value = (int)(LoVolt * 10) throws when the device reports something outside the bar's range. I'll clamp it between the bar's Minimum and Maximum, and do the same for the other voltage and width bars in the load path while the text boxes keep the raw value. The tests should check that level 60 puts tkVoltage1 at 50 and width 0 puts tkWidth0 at 2, probably those bars' limits. They should also check that a "-1" max leaves preset at 100 and an empty width leaves level[1] at 35.